In the SmartPlotsConduit display, hatch test lines for a lane are centred on the perpendicular axis through the world origin. When a lane box lies far from the origin along the hatch direction, those lines miss or only partly cross it, so hatching comes out missing or incomplete. Lines should cover the whole box wherever it sits.

Right now each test line's origin is perp times offset at height z. That handles the position across the hatch direction, but along lineDir the origin always sits at zero. The line then runs maxDist + 1 both ways from that point. The comment says this is meant to cross the whole lane box, but the reach is measured from the world-origin axis and not from the box. So a box lying well out along lineDir can fall partly or fully beyond the line's ends. The cause is the missing along-direction component of the origin, not the length.

I shift the origin along lineDir by the projection of the box centre, the midpoint of min and max, onto lineDir. That keeps the perpendicular spacing exactly as it is. I could instead lengthen the line by the distance to the box, but centring keeps the maxDist + 1 reach valid and avoids very long curves. A test should place a lane box far from the origin along the hatch direction and check that every test line crosses it.